The test dismisses the "Not enough diamonds" popup and goes straight back to the main interface. It never checks what the daily task's go-to button does in that situation. The test should show that this button opens the OutCityUI window and that the player can then return to the newbie task flow.

Right now, once the test confirms "Not enough diamonds." in AlphaBoxPrefab/info and that no "Refresh" op was sent, it clicks AlphaBoxPrefab to close the popup. Then it clicks Dailytasks/btn_return, waits, clicks MainInterface/m_objOpenUpWasteland and expects NewbieTask on top. That sequence skips the task entry's first button, Task + "/mBtns0", which probably sends the player off to earn the missing resource. A regression there would go unnoticed.

After closing the popup, I'll click that button. Then I'll wait 2 and assert that Session.TopWindow reports OutCityUI, since opening that window may take longer than the single-tick waits used elsewhere. To get back to the existing flow, I'll click OutCityUI/btn_ret and wait 1. From there the original steps continue unchanged, and the NewbieTask and "Daily tasks" title assertions still pin that OutCityUI's return button leaves the player in a state where Dailytasks/btn_return still works as before.